The mud-splatter code in Effects2DController casts Screen.width and Screen.height to float before handing them to UnityEngine.Random.Range. These casts are redundant noise. They should go so the calls read cleanly, with the drop positions and the number of drops exactly as they are now.

When the dirt effect runs, CreateMudDrop gets random integer coordinates from UnityEngine.Random.Range(0f, (float)Screen.width) and the matching call for height. This happens in two places. The first is guarded by dropsCounter < 6. The second is the alphaFactor == 0.5f branch, which loops three times under the same guard. Screen.width and Screen.height are ints. Because the lower bound is the float literal 0f, overload resolution probably already picks the float Range overload, so the (float) casts add nothing. Removing them should keep the same overload, the same range, and the same int truncation.

I'm not adding a helper for the repeated pair of calls. This is a tidy-up like the redundant "as" casts and variable renames in the other scripts, not a refactor. The one thing to pin down is that each call still returns a float before the (int) cast. The 0f must stay: if it became 0, both arguments would be ints and the int overload, with its exclusive upper bound, would be chosen instead.